When an order update is sent, the delivery block arrives at the remote API empty. Its id, date, type, address, source key and marketing source are all missing from the serialized request, so the update can't be matched or applied correctly. The delivery's fields need to appear in the JSON payload, and fields with no value should be left out rather than sent as defaults.

The Delivery class inside UpdateRequest.Request is marked with [DataContract], but none of its properties carry a member attribute. Under data-contract serialization only explicitly opted-in members are written, so id, dateString, type, address, sourceKey and marketingSource are silently skipped and the delivery object serializes as an empty object. The property accessors are marked NoInlining; that has nothing to do with serialization and stays as it is.

The fix is to mark each of the six properties as a DataMember with EmitDefaultValue set to false. That way an unset Guid, a default DateTime, a null address or a null string is omitted instead of being sent as an empty Guid or the minimum date, which the server would probably reject or misread. I could instead drop [DataContract] and rely on implicit serialization of public members, but that loses control over which defaults are sent. The Address and DeliveryType types probably need the same opt-in, and I still need to check them. A test should serialize a populated Delivery and assert that all six keys are present. It should also serialize a bare Delivery and assert that none of them appear.